On the stage select screen, the stage 10 slot should stay covered by its shadow until stages 1 through 9 are all cleared. With only the first eight cleared, it should still be locked. The behaviour also needs a test so it cannot quietly regress.

The stage select test already checks that st3_btn does nothing while locked and that st2_btn and btn_home load their scenes. Nothing pins down when st10_shadow hides. The save format the test harness feeds to Play is a tab-separated type, key and value per line, such as "string ClearStage1 Clear". I can build saves from that. With ClearStage1 to ClearStage8 set to Clear, st10_shadow should report active=True. Adding ClearStage9 should switch it to active=False. Building those lines with Enumerable.Range keeps the test short, so the file needs a System.Linq import.

The two cases sit right at the boundary, so an off-by-one in the unlock check would fail one of them. I have not yet checked whether the stage select code decides stage 10 from ClearStage9 alone or from every earlier stage. Both readings pass this test, so I will look at the code itself. Alongside this, the clear screen for st2 to st4 should show Joint or JointAct according to escapewallmode. That is covered in the stage tests.